The selection box's left edge is computed wrongly whenever every instance in InstNames sits at position 500 or further right. The edge stays pinned at 500 instead of following the instances. The box should start at the leftmost instance position, however far right the instances are. An empty list keeps the 500 default.

Right now the left edge _x1 starts at 500 and only moves when an instance position from m.GetInstanceItemSource is strictly lower. That makes 500 a hidden upper bound on the edge. If every instance lies at or beyond 500, the box's left edge stays at 500 and the rectangle sprawls leftward over unrelated columns. I could raise the seed to int.MaxValue, but then an empty InstNames would leave _x1 at that huge value and break the later width calculation, which the comments say should give 0 - 500 + 40 for an empty list. So I keep the seed at 500 for the empty case. I add a firstInst flag so the first instance always sets _x1, and later ones replace it only if they are lower.

The "all" branch breaks out of the loop early, probably before any assignment. I still need to check whether a name before "all" can already have set _x1. A test should cover three cases. Instances all beyond 500 should give the leftmost as the edge. A mix of positions should give the minimum. An empty list should give 500 and the stated width.